The purchase order screen is hard to follow because several locals have placeholder names like s0, s1, s2 and s3 through s9. Someone reading it has to trace each one back to where it is assigned to learn that one holds the user's own employee row, another the location's order-number entry, and others the column-visibility settings. The comments even have to explain the numbered names. I want these values to have names that say what they hold, with no change at all to what the screen does, so it is safer to change later.

Right now the form's load logic declares s, s1 and s2 together. s holds SQL text. s1 picks up the second column of the settings row whose ftype is "dn", and s2 picks up the value of the "purOrderNo" row. Later s1 is split on ';' to fill cmbEmpNo and the employee label, or to fall back to a placeholder. s2 is passed to DbModule.getEntryNo to fill txtOrderNo, unless Tag contains "grn". Separately, the column setup reads s3 through s11 from AppSettings, and each one decides whether a list view column gets its width or width 0. A further block reads "productListOnCNBM" into s0 to choose among optCode, optNameS and optNameM.

Nothing here is broken. The problem is that the meaning of each value lives only in its assignment, which can be a hundred lines or more from where it is used. The comments already spend words saying "s1 receives the logged-in user's 'dn' row". That is a sign the name is doing no work.

I'll rename s1 to ownEmployee and s2 to orderNoCounter. s2 is the counter key handed to getEntryNo, not the order number itself, so I want the name to say that. The config flags become showStock, showMrp, showPurRate, showLCost, showTaxRate, showBhMust and showMfg, each after its AppSettings key with the "InOp" suffix dropped. s0 becomes productListOn. I'm keeping s as the SQL holder, because it is reused all over and its role is stated next to its declaration. I'm also leaving s10 and s11 alone this pass. The option of pulling the settings into a small settings object or a dictionary lookup is tempting, given how many AppSettings reads there are. But that changes how a missing key behaves. Today a missing key gives null and the Equals call throws, and the comments already describe that. A pure rename keeps that behavior exactly, which is what I want.

The edge cases are all about preserving behavior. The empty ownEmployee still splits to a single element, so the placeholder path still runs. The "grn" check still skips getEntryNo. The catch blocks around these sections are not touched, so a failure still skips the rest of its block as before. The "C", "N" and "D" checks on productListOn still require lblCc.Tag to be "0". The column order and widths (70, 40, 90, 60) stay as they are.

What else has to change is only the comments that name the old variables. The one above the declaration and the one explaining the "E07;Anil;15" example both mention s1 and need the new name. I also need to make sure no other use of s0 through s9 in this file is left pointing at a removed name. The compiler will catch that, but a stray reuse of a name for something else would not be caught, so I'll read each use. Similar renames in the sibling purchase-order printing and goods-received code go alongside this, so the naming style stays consistent.

For testing, the build must succeed and the screen must behave the same. With each show*InOp key set to "1" and then to something else, the matching column should show at its width or collapse to 0. A 'dn' row such as "E07;Anil;15" should fill cmbEmpNo with E07. In order mode txtOrderNo should still get its number from getEntryNo, and in grn mode it should not.